The export code that writes the media/SWF group XML is hard to read because its names say the wrong thing. In both export loops each `ListMediaSwf` entry is called `gif`, although these entries are media or SWF files, not GIF images. Similar misleading names appear in sibling exporters, such as a saved file name held in a variable called `type` and an exe entry called `objVideo`. Please give these names meaningful ones so that readers and reviewers can follow what is exported. The generated XML and file lists must stay exactly the same.

There are two loops in this exporter that walk `gi.Files` for each group `gi`. The first loop passes each entry's `FilePath` to `SaveOrSkipFiles.SaveFiles` along with `prefixFolder` and `saveFs`. When the returned name is not empty, it writes a `<File>` line to `sbFile` and an `<object>` block to `sbSubFile` carrying FilePath, PlayTime, PlayCount and Volumn. The second loop does the same, with two differences. It collects `prefixFolder + "/" + filePath` into `lsFile`, skipping duplicates. And when `Imgfiles` is non-empty, it splits it on commas and prefixes every piece with `GroupImage/`. In both loops the element is a `ListMediaSwf`, yet the variable is named `gif`.

Nothing is broken in behaviour. The problem is only a misleading name. A reader who meets `gif.PlayTime` or `gif.Imgfiles` in SWF group code will reasonably wonder whether GIF images are handled here. The `Imgfiles` branch adds to the confusion, because it really does deal with images, just not as the loop element. Sibling exporters have the same trouble: a variable called `type` holds a saved file name, `objVideo` is an exe entry, and `floder` is a misspelled folder. So I am treating this as one readability pass across the exporters and not as a one-off fix.

For this file I am renaming `gif` to `lm`, taken from the first two initials of `ListMediaSwf`. It is short enough to keep these long `AppendLine` concatenations readable and no longer suggests a file format. I am keeping the explicit element type in the `foreach` rather than switching to `var`, because the type name is what tells the reader what `lm` stands for. The two loops are clearly duplicates and could be folded into a shared helper. I am not doing that here, since the second loop differs in how it tracks files and in the image handling. A pure rename keeps the review trivial and the output guaranteed identical.

The rename is scoped to each `foreach` body, so the points to get right are completeness and collisions. Every `gif` reference inside both loops must change, including the `Imgfiles` null check and the `Split` call. I still need to look at the surrounding method for any other local named `lm` that would shadow it or clash with it. The outer `gi`, the inner `for` counter `i`, `filePath`, `imgFiles` and `imgf` keep their names. String literals such as the `ClientLib.groupmedia.ClientListGroupMediaSwf,ClientLib` type name and the property names, including the existing `Volumn` spelling, must stay untouched, because the client reads them.

Beyond this file, the same pass renames names in the other exporters. In the muti exporter `type` becomes `fileName`. In the exe exporter `objVideo` becomes `exeFile`, `objid` becomes `fileName`, and `nselect` and `ndesc` become `clientType` and `folderName`. In the single-file exporter `floder`, `flcname` and `sbtname` become `folder`, `folderName` and `clientType`, and the stray double semicolons in its switch go away. Any comments that mention the old names, like the one about `floder` staying empty, need to follow. There are probably further exporters with the same pattern, and they deserve a look.

A test should pin down that the output is unchanged. For a group with several files, it should check that the `sbFile` and `sbSubFile` strings match the current output exactly. That includes the case where `SaveFiles` returns an empty name and the entry is dropped from both outputs. For the second path, it should check that a path used twice appears once in `lsFile`. It should also check that an `Imgfiles` value such as two comma-separated names becomes two `GroupImage/` entries, while an empty value emits no image property.